The UI tests click items inside hover menus (the file menu's "new build", the clean menu's canvas button) directly, even while those panels are hidden. A user can't do that: they have to point at the menu button first. Clicks in the tests should only reach what a user could actually reach, so that a broken hover menu fails a test.

Right now this test sends "click " + Frame + "cleans/Pnl/canvasBtn" and "file/Pnl/newBuild" straight to program.Run. The host's click finds the object by path and fires its handler whether or not the panel is shown. I'm making the host's click refuse inactive or non-interactable targets and report "can't click" instead. Once that is in place, these calls would do nothing but report "can't click", because each "/Pnl/" item only appears when its parent button is hovered. I could activate the panels by hand in the tests, but that skips the hover wiring I want covered. Instead, the harness's program.Click moves the mouse onto the part of the path before "/Pnl/" and then clicks.

So every hover-menu click in this test switches to program.Click. That covers the empty-scene tip check, both new-build prompts, and the new-build call in the later test. The UICommonTips btn0/btn1 clicks have no "/Pnl/" segment, so they stay on plain Run. The existing assertions still have to hold: the "当前场景为空" tip, four edges after cancelling, and AliveHouse after confirming. Passing them proves the hover actually opens each menu. Other test files that click through "/Pnl/" paths need the same switch.